The HSEQ manager dashboard methods in the web API data service no longer resolve their summary types. They refer to `Contracts.Custom.InspectionsDashboardSummary` and `Contracts.Custom.IncidentDashboardSummary` from the global root. Those types are now reached under the `EvraTo.Contracts.Custom` namespace, so this code and the matching HSEQ inspections overview method elsewhere break the build.

The goal is for every inspection and hazoc dashboard method to point at the correct summary types again. Routes, parameters, argument order and the null-on-failure behaviour must stay exactly as they are, so dashboard callers see no change.

Each HSEQ manager overview method returns a `Task` of `global::Contracts.Custom.InspectionsDashboardSummary` and passes that same type to the generic `Get` call. This covers the due, never-done, overdue-finding, open-finding, overdue-inspection, open-inspection and all-detail variants. It also covers the two v1 dashboard calls, `GetAllOverviewHseqManagerInspections` and `GetOverdueHseqManagerInspections`. `GetAllOverviewHseqManagerHazocs` does the same with `global::Contracts.Custom.IncidentDashboardSummary`. The `global::` anchor means the compiler looks for a top-level `Contracts` namespace. The summary types now live under `EvraTo.Contracts.Custom`, so that lookup no longer finds them, and every one of these signatures fails to compile.

The fix is to keep the `global::` anchor and insert `EvraTo` in front of `Contracts.Custom` wherever these two summary types appear. I considered adding a using directive for `EvraTo.Contracts.Custom` and dropping the qualification. The sibling service's doc comment argues against that: it says the `global::` prefix is there on purpose in case the summary name is ambiguous among the imported namespaces. A using directive could bring that ambiguity back. A fully anchored name cannot, so I keep the existing style and only correct the path.

Nothing else in these methods should move. The enum-to-key-to-int conversion of `InspectionDetailType` stays the same. The v2 `inspectionCount` route with its six segments in the order typeId, detailType, three management flags, identifier stays the same. The five-segment v1 dashboard route and the single-segment fleet route are unchanged, as are the try/catch blocks that return null. The documented parameter order is a contract with the server, so I must not reorder anything while editing these lines. Only the type names inside the generic arguments and the return types change.

The same broken name appears in `GetAllOverviewHseqInspections` in the other data service. I need to correct its return type, its `Get` type argument and its doc comment, which also names the old path. A separate file carries a `CommonContracts` alias for `EvraTo.DataServices.ShipSure.DAL.Common.Contracts`. It looks unused after this cleanup, and I remove it so it doesn't cause confusion about which `Contracts` is meant. The interfaces these services implement probably declare the same signatures with the old `global::Contracts.Custom` path. That still needs a look, because a mismatch there would surface as an interface implementation error. Any view models or callers that spell the type out fully should be checked as well.

One edge case is whether a top-level `Contracts` namespace still exists somewhere with its own `InspectionsDashboardSummary`. If it does, the old code might still compile but bind to the wrong type. Pointing explicitly at `EvraTo.Contracts.Custom` removes that risk either way. The hazoc method uses `IncidentDashboardSummary`, not the inspections type, and it must keep using the incident type in its new location.

A clean build of the solution is the main check. Beyond that, a test should confirm that each of these methods returns `EvraTo.Contracts.Custom.InspectionsDashboardSummary`, or `IncidentDashboardSummary` for the hazoc call. It should also confirm that the formatted request URLs keep their exact segment order for the v2 `inspectionCount` route and both v1 dashboard routes. Finally, a failing `Get` should still produce null rather than an exception.